The gacha controller that builds the free and paid detail pages still carries a pile of using directives for namespaces it no longer touches: scroll views, tabs, UI lists, card lists, quest scene controllers, a utility namespace and a GachaCall alias. This clutter makes the file's real dependencies hard to see and keeps stale couplings alive. The file should import only what it actually uses, and its behaviour must not change.

The detail-page controller under Mana.GameComponent.Gacha.Controller imports Utility, Common.UI.ScrollView, Common.UI.Tab, Common.UI.UIList, Model.Card.List and Scene.Quest.Controller, and it aliases GachaCall to Mana.IApiGachaData.GachaCall. Nothing in the class appears to use any of these any more. The rest stays: UniRx, Card, Modal, TouchGuard, UGUICustom, the gacha UI, Tutorial, the models, MasterData, Resource, the gacha service and the Inventory alias. Nearby gacha and mission files are getting the same pruning, so I'm doing them together.

The risk is that an extension method or a type comes only from one of the dropped namespaces. Utility is the likeliest source of extension methods, and the quest controller namespace could be hiding a type name. Rather than reason about it I'll let the compiler decide: if a removal breaks the build, I put that one back instead of fully qualifying names. The GachaCall alias is only safe to drop if nothing refers to it, so I'll search the file for it first. No runtime behaviour changes, so there is nothing new to test. A clean compile of the project and the existing gacha flows are enough to confirm it.